In the Rev3 double-VCO synthesizer, LO segments whose VCO frequency falls in the lowest range get the wrong loop gain in ordinary tracking modes such as LOMode.Norm. Only SynthNonTracking gets gain 6 there. Every mode except NormalNonTracking should get 6, as Rev2 does, and NormalNonTracking should keep 7. A wrong loop gain can degrade lock behaviour in normal sweeps.

The Rev3 loop-gain routine takes the midpoint of the VCO start and stop frequencies. If that midpoint is at or below LowEndVCOBreakF1, it assigns gain 6 only when the mode is SynthNonTracking. Every other mode falls through to the 7 branch, tracking modes like Norm included. The comment calls the low range mode-dependent, but it names the wrong exception. What is actually special in Rev3 is NormalNonTracking, and everything else should follow Rev2. So I am flipping the condition to "mode is not NormalNonTracking" and rewriting the comment to match. I am not adding more equality checks, because any mode added later would silently get 7.

LoopGain is not public, so the test reaches it through a small subclass probe. The test should build a segment at 2.0 GHz with IF 0 and harmonic 1, which the test comment places below the 2.1 GHz break. It should assert 6 for LOMode.Norm, then switch the same segment to NormalNonTracking and assert 7. That pins both sides of the new condition. The break boundary itself still uses <=, and I am leaving it unchanged.